A follower's dash after the hero is timed wrongly when the game runs below the fixed physics rate. At 30 frames a second it runs long and its speed ramps oddly. The dash should last its intended duration and follow the same speed profile whatever the frame rate.

The dash update inside the `_isDashing` branch advances `_curDashTime` and adjusts `_dashSpeed` by `Time.fixedDeltaTime`. That only makes sense if this code runs once per physics step. This method probably runs once per rendered frame, so each frame adds a fixed step's worth of time whatever the real frame length. At 30 frames a second the dash timer runs slower than real time. Acceleration and deceleration also scale with frame count rather than elapsed time, so the dash lasts longer than intended. The fix is to use `Time.deltaTime` for the timer and both speed changes. Moving the logic into FixedUpdate is the other option, but that is a bigger restructuring than this needs. The velocity assignment to `_rigidBody` and the phase comparisons against `_dashAccelTime` and `_dashCruiseTime` stay the same.

The test should pin the dash end at a low frame rate. It places the wizard six units behind the hero, runs one frame, and checks that horizontal velocity is positive. It then moves him close, runs 20 frames at 30 fps, and checks that velocity is back to zero.